The custom building editor keeps its monthly demand summaries (heating, hot water, electricity, cooling) under an "undefined" profile group, with types that differ from those the other custom editors now use. As a result, the building's demand is not stored under the keys other parts of the model read, and its chart uses a different chart type from its sibling editors. I want the building editor to read and write its summaries, derive legacy breakdowns and fill the pie chart using the same demand keys as the other editors, and to show the same monthly characteristics chart. Users should then see consistent figures everywhere.

Today `PopulateControls` calls `SumToDemand` to build four summary profiles: `Water`, `Electricity`, `Heating` and `Chilling`, all under `EnergyGroup.N_NotDefined`. Both `SumToDemand` overloads fetch that target with `GetProfile(demandType, EnergyGroup.N_NotDefined)` and loop over the twelve months. On load, if a breakdown profile is missing, `DeriveBreakdown` copies it from those same undefined-group summaries. Zero summaries are created under that group afterwards. The pie-chart figures then negate each summary total and multiply by 1000 to get kWh. The chart is initialised as `EnergyProfile`.

The trouble is the key, not the arithmetic. `N_NotDefined` reads like a placeholder group. The neighbouring editors are moving their output profiles onto `EnergyGroup.Demand`, with `HotWater` for solar hot water and `ElecAppl` for PV and wind. Their charts are moving to `CharacteristicsMonthly` or `CharacteristicsDemandDriven`. A building whose demand sits under a different group and under `Water`, `Electricity` and `Chilling` will not line up with anything keyed the new way. So I re-key the summaries to `(Heating, Demand)`, `(HotWater, Demand)`, `(ElecAppl, Demand)` and `(Cooling, Demand)`, and switch the chart to `CharacteristicsMonthly`.

I'll change the key at every place it appears rather than keep the old summaries and copy them into the new keys. Copying would leave two sources of truth that drift as the tables fire `ProfileChanged`. The breakdown profiles stay exactly as they are: `(Heating, Heating)`, `(Chilling, Heating)`, `(HumidificationHeat, Humidification)`, `(DehumidificationCool, Humidification)`, and `(Demand, HotWater)` / `(Demand, Electricity)`. The tables edit those, so only the summary side moves. Heating keeps its type and changes only its group. Cooling changes type while its source breakdown stays `Chilling`, so the `HasProfile` checks for chilling are unchanged, and only the `DeriveBreakdown` source becomes `(Cooling, Demand)`.

The subtle case is legacy objects. `DeriveBreakdown` now reads from the `Demand` group, so older buildings only get their breakdowns seeded if their legacy demand is already present under those new keys when the editor loads. I still need to check how legacy building loads are populated. If they still land under `N_NotDefined` with the old types, derivation will find nothing and the tables will show zeros. The summary zero profiles are still created after the derive steps, which matters: creating them first would make empty sources. The `(type, group)` pairs remain distinct from the breakdown pairs, so no summary overwrites a breakdown.

Alongside this, the PV, solar hot water and wind editors move their profiles to the `Demand` group with `ElecAppl` or `HotWater`. The boiler and heat pump editors stop pre-creating their `Demand` group zero profiles and switch to `CharacteristicsDemandDriven`. The chart code must understand the new chart types. Any report or carbon calculation that read the old undefined-group summaries probably needs the same re-keying; that still needs a look across the project.

A test should open a building with no breakdown profiles and assert four things. First, the four summaries exist under the `Demand` group. Second, each month of `(Heating, Demand)` equals heating plus humidification heat. Third, each month of `(Cooling, Demand)` equals chilling plus dehumidification cool. Fourth, hot water and electricity mirror their `Demand`-typed breakdowns. It should also check that the pie values equal the negated summary totals times 1000. Finally, it should check that legacy demand placed under the new keys is copied into empty breakdown targets and never overwrites existing ones.